The center-column controls leak GDI resources. Every repaint of the player-number display creates a font and a string format that are never released, and these accumulate over a long broadcast. We want painting to free what it allocates so the encoder stays stable during extended use.

In the paint override, once PlayerNumber is non-empty, the code builds a new bold 25-point Arial Font and a right-to-left StringFormat inline in the DrawString call. Neither one is disposed. Both wrap native GDI+ handles, and paint runs often, so the handles stay alive until the finalizer runs. In a long session that can use up the handle budget. I will put both objects in using blocks around the DrawString call so they are released as soon as drawing ends. The rectangle, brush and text stay as they are, and Brushes.Black is a shared stock brush, so it must not be disposed. A cached static font would also work, but scoped disposal is the smaller change and keeps this local.

The same kind of leak shows up in the other center-column panels. Controls.Clear() detaches the child controls without disposing them, so those panels should dispose each child in a loop instead. A test should repaint the control many times and check that the process GDI handle count stays flat, and that the number still renders in the same place.